When log growth control is turned on and the INI value for the maximum log file size in kilobytes is not a valid integer, logger setup throws. A malformed or mistyped setting should not stop logging. The setup should fall back to the 1024 KB default instead.

Right now, when ControlLogFileGrowth is "YES" or "Y", the logger setup reads MaximumSizeAllowedForLogFileInKiloBytes from the LOG section and passes it through Convert.ToInt32. The 1024 default only applies when the key is missing. If the key exists but holds text such as "1MB", "abc", an empty string or an out-of-range number, Convert.ToInt32 throws. That breaks building oLog over a config typo.

I'll switch to int.TryParse and pass the parsed value, or 1024 when parsing fails. That matches the existing default and needs no new setting or error handling. I'm keeping the rest as is, including the double Read on ControlLogFileGrowth. Tests should check that a valid value like "2048" is used, and that a non-numeric value, an empty value and an overflowing value each produce 1024 without throwing. Negative numbers still parse and pass straight through. Whether SetLogSizeControlParams handles them sensibly still needs a look.